In the zone profile wizard, Back from the "enter AT" step does not reliably return to the previous step. The wizard steps are kept off the fragment back stack, so the navigation service's close has nothing to pop. Back should walk the wizard step by step.

ZoneProfileEnterATView is declared with MvxFragmentX against RootNavigationViewModel in ContentFrame, with the add-to-back-stack argument set to false and fade animations on both sides. So when the step is shown it replaces the content without a back-stack entry. Back goes through the base back-navigation fragment, which probably asks the navigation service to close the view model. Closing works by finding the step on the back stack, and there is no entry, so Back misbehaves. The sibling steps have the same setup: the AT zones review, enter zones and step two.

I could add special close handling per step instead. But the attribute already exposes the back-stack flag, so the smaller and consistent fix is to set it to true on every wizard step. I leave the container and animations as they are. The doc comments that say "kept off the back stack" also need rewording.

One edge case still needs a look: the flow that finishes the wizard should clear these entries so a finished wizard is not revisited. A test should go forward through the steps, press Back at each one, and check that it lands on the previous step and ends at the screen that opened the wizard.